The hard-tutorial playthrough test stops at the step where the metal-bar factory's power plant is laid out. It never covers producing the first metal bar, collecting it, or reaching the third dwelling's upgrade, so breakage in those steps goes unnoticed. The test also waits on the real clock with fixed sleeps, which is slow and fragile. It still carries a temporary debug helper that writes to a file under /tmp. I want the playthrough extended through producing and collecting the metal bar, the real-clock sleeps gone, and the debug output removed.

Today the test plays the tutorial up to `Done(26)` and asserts `StepType.StartProduceMetalBar`, then ends. The `Done` helper runs the player loop until the completed-step count reaches a target. When that fails it calls `Dbg`, which appends the tutorial's step, view, selected object, visible panels and reflected action states to a fixed file under /tmp, and only then asserts. In several places the test also calls `System.Threading.Thread.Sleep` (300 ms, 2100 ms) to let the step's `RealTimeTimer` waits expire. There is already a `PassTime(seconds)` helper that moves `TimeOptimizator._startTime` back so those waits read as elapsed. So the sleeps are redundant and they slow the run.

The next steps need a factory the player can work with. The setup removes building 97 from map 3 so the tutorial builds it at its marked place on row 56. Producing there needs power, and a road to it. So I move map object 40, the power plant, to (17, 52). With the bottom-right area layout, its coverage then probably reaches the factory's place. I also lay a road: building model 1 along column 11 for y from 7 through 55 (`Enumerable.Range(7, 49)`), then along row 55 for x from 12 through 22 (`Enumerable.Range(12, 11)`). Each piece goes in through `NewMapObject` and gets `StartConstruction(..., 0)` so it counts as finished. I still need to check that model 1 really is the road and that a zero duration completes it at once. Another option is to reposition existing roads, but adding explicit pieces keeps the setup self-contained.

The new tail does the following. It passes a second for the step's wait and advances the loop. It then looks the factory view up again by its `MapID` from the heavy map, because the view object may have been rebuilt after construction. It taps the factory and drops the first draggable product on `FactoryDragReceiver`. It passes 70 seconds so production finishes, and expects `Done(27)` and `CollectMetalbar`. Then it finds the factory's ready-product bubble in the world-space canvas's `ReadyProudctsController` and clicks it. It expects `Done(28)` and `UpgradeThirdResidental`.

One edge case is the production time. 70 seconds is my estimate of enough for a metal bar, so I'll confirm it against the product config. Another is timing: the bubble may appear only after the step's view switches, which is why the loop advances 2.5 seconds before the bubble is searched. The `First` lookup fails loudly if the bubble is missing, and that failure is useful.

I replace every real-clock sleep with `PassTime`. Where a 2100 ms sleep plus a half-second advance was used, I pass 3 seconds, since `PassTime` already advances half a second itself. The 300 ms sleep becomes `PassTime(1)`. This keeps the waits independent of how fast the machine is. `Done` shrinks to a single `Assert.True` on `RunUntil`. That drops `Dbg` and its file output, which should not stay in a committed test. The separate count assert was redundant once `RunUntil` is required to succeed.

The test should pin down three things: the server step after each stage (`StartProduceMetalBar`, `CollectMetalbar`, `UpgradeThirdResidental`), the completed-action counts 27 and 28, and that the whole run no longer depends on wall-clock sleeps.